The scanner upload page writes whatever file name the client sends, as long as it lands in the expected directory. It should refuse names whose extension the web server would run as a server script, including names with trailing dots or spaces. Zipped uploads should also pick up scans whose names use upper-case extensions such as ".PDF". The output file should be closed even when writing fails.

Right now the handler only checks that the resolved path sits directly in `baseDir`, then writes the bytes to it. Nothing looks at the extension, so any file type can end up in a web-served folder. The project already has `CompuDMS.Compudmsindex.IsServerScriptExt`, so I call it right after the directory check and throw an `InvalidOperationException` with the same style of message. Windows drops trailing dots and spaces from file names, and a name like "x.aspx." would probably not yield ".aspx" from `Path.GetExtension`. So I trim '.' and ' ' from the path before taking the extension. That way the check sees the extension the file will really have on disk, and I don't need a separate list of allowed types here.

In the zip branch, the entry match uses `IndexOf(".pdf")` and the same for ".jpg" and ".bmp", which is case-sensitive. An archive holding "SCAN.PDF" is skipped, and an empty file gets written. I lower-case the entry name once with `ToLowerInvariant` and test that. I also wrap the `BinaryWriter` in a `using` block so the handle is released if `Write` throws. Tests should cover: ".aspx" and "x.aspx. " are rejected, ".pdf" passes, and a zip with an upper-case ".PDF" entry writes non-empty content.